Two ProductSourceInfo snapshots built separately with the same listeners never compare as equal, and HasSameListeners reports a difference for them too. That makes change detection fire when nothing has changed. Equality should depend on which listeners are present and in what order.

Right now Equals ends with Listeners?.Equals(other?.Listeners), and HasSameListeners does the same. On a List that is reference equality, so the only time it returns true is when both objects share the same list instance. The doc comment even says that two snapshots built separately never count as equal. Any caller that rebuilds the snapshot and compares it to the previous one will always see a change. I'm switching both places to SequenceEqual so the listeners are compared one by one, in order. A set comparison is possible, but order may carry meaning, and SequenceEqual is the smallest change that matches the "in order" wording I'm putting in the doc comment.

Equals currently guards other with ?., and SequenceEqual needs a non-null argument, so I'm adding an explicit other != null check. When this Listeners is null, both methods still return false, same as before. Whether SequenceEqual behaves as intended depends on the listener type's own Equals, so I need to check that. If GetHashCode is overridden, it also needs to stay consistent with the new equality. Tests should cover these cases: two separately built lists with the same items in the same order are equal; the same items in a different order are not; a null other is not equal.